The backend code uses throwaway or misleading local variable names. In the filament spool controller there are `l` and `l2`, and other files use things like `l` for a DataContext, `fileGroupx` and `fileGroup1`. The readers of the booking, delete and listing paths have to work out what each variable holds. The variables should have names that say what they hold, or be dropped where they add nothing. Behaviour must stay exactly the same.

In FilamentSpoolsController, GetFilamentSpoolsList stores the ordered, FilamentType-including spool list in `l` and then returns it. That temporary adds nothing, so I return the awaited query directly. In the booking action, `l` holds the FilamentScales whose FilamentSpoolId matches the booked spool, and the loop nulls their FilamentSpool. I call that `scales`. In the delete path, `l2` holds the FilamentStorePositions whose FilamentSpools contain the spool, and the loop removes the spool from each one. I call that `positions`. I rename rather than restructure, for example by folding the queries into a single update, because the goal is readability with no change to the queries, tracking or the order of SaveChanges calls.

The same cleanup applies elsewhere. A DataContext called `l` or `entity` becomes `context`. `printerPrintJob` becomes `printJobLog`. The `fileGroupx`/`fileGroup1`/`fileGroup2` names become `focusedGroups`/`focusedGroup`/`groupToFocus`. The `TypeContext` alias is inlined. The `x` temporary in GetPrintJobs is returned directly. There is one thing I have to watch: the IsFinished filter there loses its int casts and compares `x.IsFinished == finished` directly. That only stays equivalent if both sides really share the same enum type, so I probably need to confirm it. The existing controller and endpoint tests should pass unchanged. A check that the filtered print-job results are identical would pin that comparison down.